When the field security plugin hits an error while members are being associated with or disassociated from a team, it writes a failure audit entry and then swallows the error. The team membership operation still succeeds. The error should make that operation fail, and the audit entry should still be written.

Today both catch blocks, the one for FaultException<OrganizationServiceFault> and the general Exception one, build an error message from the inner exception if there is one, else from the exception itself. Each then calls PluginHelper.CreateFieldSecurityAuditEntity with an "Operation End" note and returns normally. So the platform sees success, and the associate or disassociate goes through even though the field security step failed. I want to keep the audit write and then rethrow with a bare throw, which keeps the original exception and its stack. Wrapping it in a new exception would lose that detail.

There is an edge case. If the audit write itself throws, that exception leaves the plugin in place of the original, as the existing comment says. That stays as it is. The comment about not rethrowing has to be corrected. A test should show that a failing operation now surfaces the exception and that an audit entry is still created first.